The layout loader no longer builds against the rest of the calculator. The XML attribute helpers are gaining another three-argument form of AttributeToString that takes a different reference type as its default. Every call in this file that passes a bare null default is now ambiguous. Separately, the stack console now reports what the user typed as an equation value rather than a plain computable number, so the subroutine pop handler's local variable no longer matches. The loader should compile again and behave exactly as before for buttons, constants, variables, functions, subroutines and foldaway panes.

This file reads optional XML attributes in many places, such as constant_push, variable_store, pane, expanded, ref, isType, superscript, subscript, parameter and parameters. It does this by calling AttributeToString with null as the default and then treating a null result as "attribute absent". That pattern is everywhere: button wiring, foldaway behaviours, stack behaviours, constant, variable and function definitions, subroutine parameter detection, and AttributeToAction.

The problem is overload resolution. Once the helpers offer a second three-argument AttributeToString whose third parameter is also a reference type, a literal null converts equally well to both, and the compiler rejects the call. I don't need to know that overload's exact shape to fix these sites. Every one of them means the string default, and writing the default as (string)null picks that overload unambiguously without changing behaviour. The four-argument form that takes a string array of allowed values, as used for supportsMacros and supportsSolver, already passes a non-null default and stays as it is.

I considered two other ways around this. I could rename one of the overloads, or add a separate "try get" style helper that returns null. Both would touch the shared helper and probably other callers. Casting at the call site is local and mechanical, and it keeps the familiar AttributeToString(node, name, default) shape. The qualified XmlHelpers.AttributeToString calls for isType get the same treatment. I still need to check whether any other files call these helpers with a bare null, because they will hit the same ambiguity.

The second break is in the subroutine pop handler. It stores s.Console.ConsoleValue() in a variable typed as IrrationalNumber.IComputable. The console now yields a MathValue. The new MathAtom.ConsoleValue helper, for instance, returns MathValue and builds a MathAtom from a long or a double when the stack is in scientific mode. So the local needs to become MathValue. The following code only checks it for null and then goes on to screen console MathValues, so the null check still holds. I do need to read the rest of that handler to confirm that nothing there calls an IComputable-only member that MathValue lacks. If something does, I'll probably have to reach through .Value to get the Irrational.

There are some edge cases to keep in mind. Behaviour must stay identical whether an attribute is absent or present. In particular, "parameters" on a subroutine still sets parameters to -1 only when the attribute is missing. The collapseAll checks must still reject a pane or expanded attribute when either is present. AttributeToAction must still fall back to its default when the named attribute is missing. None of these depend on which overload is chosen once the default is a string null.

For tests, I'd load a layout containing buttons with and without each of the constant and variable attributes, and assert that click handlers are attached only where the attribute exists. I'd check that a subroutine without "parameters" behaves as variadic, and that collapseAll combined with pane raises "collapseAll and pane cannot coexist". A stack test should type an integer, then a decimal, into the console in scientific mode, run a subroutine, and confirm that the popped value is the typed number. I'd also run a plain build, because compilation itself is the main thing being pinned down.